In GetSortedDonations on AllianceProjectStatus, the result collection has the generic name `list`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly, with no change to its behaviour or its returned ordering.

Today GetSortedDonations creates an empty list. If Donations is non-null and non-empty, it copies Donations into that list and sorts it so the largest donation comes first. Ties go to the earlier last-donation time. The method returns the list, which is empty when there are no donations. The only problem is the local name `list`. It says nothing about the contents, and the same cleanup is happening in the alliance dialogs and ActionPromptOverlay. I'll rename it to sortedDonations at its declaration, the AddRange call, the Sort call and the return.

I'm deliberately leaving the comparison delegate, its comment and the null/empty guard untouched. That way the ordering and the empty-list result for a null Donations stay exactly as they are, and callers see nothing different. A test should check that equal amounts order by the earlier time, that larger amounts come first, and that null Donations returns an empty list. The same tests should pass before and after the rename.